Opening the skin shop buys skins the player has not chosen. When an unowned skin is affordable, or its ad count is met, just listing it spends the gold and marks it owned. The shop should only show the "new" badge and leave gold and ownership alone until the player buys.

In the unowned branch of CommodityItem, the "new" badge is set from GameArchives.UnlockModel(mSkinData.key) with one argument. With its default second argument, UnlockModel is the real purchase path. For a gold skin it takes the price and records the skin as owned. For an ad skin whose per-skin "GA-AdsTimes" count is met, it unlocks it. It probably also feeds the owned-skin achievement count. So building the list quietly buys every skin the player can afford. With the second argument false, UnlockModel only answers whether the skin could be unlocked, which is what the badge needs.

I pass false here rather than switching to IsUnlockModel, because that only reports ownership and would never light the badge for an unowned skin. An unaffordable skin still gets no badge. I still need to check the other callers of the one-argument form and make sure only the real buy actions use it. A test should list an affordable priced skin and an ad skin that has met its count. It should then assert the badge is on, GoldCount is unchanged and IsUnlockModel stays false.